In the edge detection dialog, choosing "None" as the filter disposes the caller's bitmap along with the temporary result. The preview or the edited picture then points at a disposed image and breaks. Selecting "None" should give an unchanged copy and leave the source bitmap usable.

With edgeFilterType set to None, the method sets newBitmap to bmp itself. Right after that it clones newBitmap and calls newBitmap.Dispose(), so the bitmap that gets disposed is the caller's own. Any later use of that bitmap by the caller, for example painting the preview or applying the effect again, probably throws or draws nothing. The comment above the Clone line even says this is what happens. Every other filter branch returns a fresh bitmap from GradientBasedEdgeDetectionFilter, so only the None branch aliases the input.

The smallest fix is to make the None branch return a clone of bmp, so newBitmap is always a bitmap this method owns, and then update the comment. I could instead skip the Dispose when the filter is None, but that makes the ownership depend on the filter type. Cloning keeps the rule simple: dispose what you create. The unsharp dialog's "Laplacian 3x3" branch has the same aliasing and needs the same treatment. A test should apply None and check that the source bitmap can still be read afterward, for example its size and a pixel.